The tray application's build emits compiler warnings and analyzer noise. There are variables that are assigned but never read, an exception variable caught only to be stored, and one-use temporaries. This makes real warnings hard to spot. The wanted outcome is a warning-free cleanup across these forms with no change in behaviour: clipboard copy, hover styling and the patient confirmation must work exactly as before.

In this file, the clipboard helper catches Exception e and copies e.Message into a local that nothing reads. An analyzer flags it, and the exception is still swallowed either way. I'll drop the variable name and keep the empty catch, so failures to set the clipboard are still silently ignored. In the loop that wires hover handlers onto each child control, originalFontSize and originalLocation are captured but never used; the lambdas read ctl.Font directly, so removing both locals changes nothing. In the patient confirmation path, the array temporary exists only to be passed to PopupMessage, so I'll inline patientNames.ToArray().

The same sweep runs through other forms: a dead DialogResult local, redundant ToString() calls on strings, ternaries returning true : false, and ToArray()[i] indexing, which probably can be plain indexing on the list. None of this should alter behaviour, so there is nothing new to test. A manual check is enough: copy a name to the clipboard, hover a last-visited entry, and confirm a patient from several matches.